The tutorial step for choosing a favourite character cannot be played through in the test scene. The character profile, its confirmation prompt and the My Page views that follow are not laid out correctly. The flow from picking a character in the list, through its profile and the "select this one?" confirmation, to My Page needs to work so that this tutorial step can be tested end to end.

The scene layout setup already declares how certain fields start, for example keeping CommonHeader's _selectHealTypeWindow hidden. It says nothing about SelectFavoriteCharacterController, Tutorials.ProfileView or MypageController, so those views probably come up wrongly arranged. The controller's _profileView should start hidden until a list item is tapped. The profile's _confirmView should start hidden and sit beside the profile, not inside it. The confirm view should be found under the controller's _tutorialRoot, since the test finds ConfirmView globally, not through the profile. On My Page, _beforeTouchView, _afterTouchView, _nicknameView and _reviewView should all start hidden, so that only the step the tutorial turns on becomes active.

I'm declaring all of this with the existing Hidden, Beside and Shared helpers, next to the other declarations, instead of special-casing it in the controllers. Other files change alongside, and that still needs checking. The test should start at tutorial step 4 and pick 水瀬 リコ from the list. It should check the profile's name and club, then the confirm text 「水瀬 リコ」を選択するの？. After that it should check that favorite_character_id becomes 2 and current_tutorial_id becomes 10, and finally wait for My Page's _beforeTouchView to become active and tutorials/my_page to be requested.